When an open item is selected in the payment form, the bank-account selector does not offer the business partner's bank accounts, so the user cannot choose which account of the supplier to pay to. Selecting an open item should fill the selector with that partner's accounts. It should be emptied again when no open item is selected, so stale accounts from an earlier item never appear.

Today the constructor of ZahlungsverkehrFormular sets up the payment parameters, and the open-item selection path creates aktOP from the opID and adds it to OPs, then sets the skonto checkboxes. Nothing ever passes bank data to ucBankverbindung, so its combo box stays empty. The control probably also needs the user to load or show accounts, so I assign ucBankverbindung.user right after InitializeComponent, before anything else uses it. When the selection builds aktOP, I hand the control aktOP.Geschäftspartner.Bankverbindungen. OPs without a partner get null rather than throwing. KeinOPAusgewählt already resets aktOP and the checkboxes, so it also sets Bankverbindungen to null to clear the list.

The test creates a supplier with a single Bankverbindung with Kontonummer "4711" and books an invoice with ZahlungsArt Überweisung. It builds the form through reflection, calls KeinOPAusgewählt and Editiermodus, and selects the filter. Then it clicks the first row of the OP list and asserts that the combo box inside ucBankverbindung holds exactly that one account. I still need to check that the control's setter accepts null cleanly.